The lead editor window is called "NewLeads", but it is used both to create a lead and to edit an existing one from the leads grid. The name misleads anyone reading or extending the CRM pages. It should be renamed to something neutral that covers both uses. Creating, editing and reloading leads must keep working exactly as they do now.

The CRM leads page opens the editor in three places, each time by constructing `PelbeVan.CRM.NewLeads` and calling `ShowDialog`. The first passes the grid's selected row (`ldleadsgrd.SelectedItem` as a `LeadsModel`), so the editor gets the same instance the grid shows. `newlead_Click` passes a fresh `LeadsModel`. The third sets `_LeadsEdit.editing = true` on the row object first and then passes it. After the dialog closes, each path reloads the data, with `load(searchlead.Text)` or `LoadGrd()`. Two of the three paths edit an existing lead, so "NewLeads" describes only one case. I am renaming the window class itself, which probably also means changing its XAML `x:Class` and code-behind. A using alias or a thin subclass would leave the old name in place, so I won't use either.

On this page only the type name changes. The constructor argument, the `editing` flag set before opening, `ShowDialog` and the reloads all stay as they are. I'll keep the local `_NewLeads` variables, since renaming them adds churn for no change in behaviour. Other callers of the old class elsewhere in the project still need a look. A check should confirm that the project builds with no remaining references to the old name. It should also confirm that the new-lead button opens an empty editor and that editing an existing lead still gets the flagged grid instance and refreshes the grid on close.